Erode takes a blackLvl argument but ignores it when deciding what counts as black. A pixel survives only if it and its eight neighbours are exactly 0. With a blackLvl other than 0, nothing ever stays black. Erode should treat the caller's blackLvl as the black value, so it works for any chosen white and black levels, as its signature suggests.

Right now Erode walks the interior pixels and writes blackLvl only when the centre and all eight neighbours equal the literal 0. Everything else becomes whiteLvl, and the frame ends up whiteLvl too, as the summary says. The doc comment even admits the test is for 0 "whatever blackLvl is". So when a table was binarised with a non-zero black level, every pixel fails the test and the output is uniformly whiteLvl. The cause is the hardcoded 0 in the nine comparisons. The fix is to compare each of them against blackLvl instead, and to rewrite the summary so it says a pixel stays black only when it and its neighbours equal blackLvl exactly.

I considered a "less than or equal to blackLvl" test, but exact equality fits the duality assumption that the table holds only the two levels. It also keeps behaviour identical when blackLvl is 0. Values that are neither level still count as not black, which is consistent. A test should pin down a non-zero blackLvl, for example 50 on a 200 background. A 3x3 solid block of blackLvl should leave its centre as blackLvl while its edges and the frame become whiteLvl. Callers of Erode probably need a look in case any relied on the old zero-only behaviour.